Several small methods build a value into a local variable only to return it on the next line. In the chat code, ChatUnitToString does this with the serialized string. This is a cleanup pass, so these should return the expression directly. The output must stay exactly the same.

ChatUnitToString in MyChat concatenates the unit's Type, PlayerName, PlayerIcon, SpeakTime, Words, JobId, Title and SoundId, joined by UNIT_SPLIT. It stores the result in a local `text` and returns it right away. The local has no name worth keeping and no later use, so it only adds a line. The same pattern shows up in other helpers in this pass, so I'm treating it as one consistent style fix rather than a one-off.

I'll return the concatenation directly and leave the field order, the separator and the trailing spacing untouched. The deserializer probably splits on UNIT_SPLIT by position, so any reordering would break stored chat history. That is why only the temporary goes. Nothing else has to change. A round-trip test that serializes a ChatUnit and parses it back, checking every field including SoundId, would pin down that the format is the same.